The DatasetParameterContainer partial class fails to build because several of its parts declare the same public fields, among them Tag, STD_LockingState_1 and AIPA_TargetMode_1. Each data object field should be declared exactly once across all parts of the class, so the device model compiles. The string-based dependencies that name these fields, such as "STD_LockingState_1", must keep resolving to the same fields.

DatasetParameterContainer is spread over many partial files. In this part it declares Tag, AIPA_TargetMode_1, AIPA_FailSafeType_1 and STD_LockingState_1. Other parts also declare Tag and STD_LockingState_1, and some declare further fields such as AnalogInput_ActInstance or AIPA_OutUnit_3. C# merges partial declarations into one type, so any field declared in two parts is a duplicate member and the build fails. Renaming one copy is not an option. The dependency attributes find STD_LockingState_1 and AIPA_TargetMode_1 by string, so a renamed copy would quietly break those links. The fix is to leave one declaration per field and delete the others. In this part that means removing Tag, AIPA_TargetMode_1 and STD_LockingState_1 and keeping AIPA_FailSafeType_1.

Before I remove each copy, I need to confirm that exactly one declaration of that field survives somewhere in the project. Several parts are being cleared at the same time, so I could end up deleting every copy. The doc comments going with the AIPA_TargetMode_1 and STD_LockingState_1 copies warn that the field names must match the dependency strings. That warning probably belongs on whichever declaration survives. A test should check that the project compiles, that each of these names appears once as a field on the container, and that dependencies naming "STD_LockingState_1" still resolve to it.